Sector and size arithmetic across the recovery scanner is cluttered with explicit widening casts that the compiler already applies on its own, which makes the cluster-to-sector math hard to read. Remove that noise while keeping every computed sector and offset exactly the same.

Both cluster-to-sector calculations here, the loop filling the sectors array and ReadClusterData, cast the cluster to long before subtracting 2L. That cast adds nothing. Because the literal is 2L, C# already widens a uint operand to long before the subtraction. The subtraction therefore cannot wrap, and the product with sectorsPerCluster stays in long. I drop only the (long). I keep the (uint) on clusters[i], since that conversion probably still does real work depending on the element type. I keep the 2L for the same reason: changing it to 2U would move the arithmetic into uint and silently change results. The same tidy-up runs through the scan and index-parsing code in other files, and each of those removed casts also needs checking as a pure implicit widening.

The edge cases to watch are cluster values 0 and 1, which still give a negative offset as before, and cluster numbers above int.MaxValue, which must still widen without sign problems. A test should compare the sectors array and the ReadClusterData offsets against expected values for small clusters, for 2, and for clusters near uint.MaxValue. The results should be identical to today's.